The AVETMISS report cannot carry six-digit codes. An occupation (ANZSCO) code such as Software Engineer's 261313, or a subject field-of-education code such as 120103, does not fit the report's enrolment and course-module rows. So these codes never reach the course and subject NAT files intact. Those rows need to hold the full codes so the exported files report them correctly.

The report's typed dataset declares C_AVETMISS_ANZSCO on the enrolment rows and AVETMISS_FIELD_OF_ED on the course-module rows as short, and gives them short properties. A short tops out well below six digits. So a value like (int)Anzsco.SoftwareEngineer cannot be stored in the row, and it cannot come back out through the typed property that AvetmissReportWindow casts to the Anzsco or ModuleUnitOfCompetencyFieldOfEducation enum. Everything downstream of the cast already works with the enums. The narrow column type is what breaks the chain, so I widen both columns and their properties to int. The alternative is to cast or truncate inside the window, but that would only hide the problem. The neighbouring short columns, such as C_AVETMISS_QUAL_CRS_FIELD_OF_ED and the level and state codes, hold smaller values and can probably stay as they are, though the procedures that fill these rows still need a look.

The test should follow the real path. It builds a row from each table, writes the enum's int value into it the way the procedures fill it, and reads it back through the typed property with the same cast the window uses. It then sets the results on an enrollment and generates all the files. The course file's line should end with "261313Y" and the subject file's line with "120103Y0020". That pins down that the full six digits survive into both exports, not just that the cast compiles.